The main view model is missing several pieces that the rest of the app relies on. When a device search period ends, the mixers that answered never show up in the device list, the "searching" overlay stays visible and the refresh button stays disabled. On startup the buttons, the fader-bank display queues and the batching timers are not set up, and the pages have no view models. Switching devices must also rebind the pages to the new device. I want all of this working, with a clear flag for whether a mixer is connected.

The class is partial, and its companions expect things this part does not provide. The frame handler in the other part queues fader echoes into Channel_Show_Data_Items and DCA_Show_Data_Items. It starts Fre_Timers, Gain_Timers, Page_Change_Timers and Channel_Change_Timers. The page-switching code is driven by BtnChangeCommand. Nothing here creates the commands, fills the queues, hooks the timer handlers, registers the messenger callbacks or gives the pages a DataContext. The search timer TCP_Model_Over_Timer also has no handler that does anything when the search period ends. The using block imports Library_For_All.Communication_Class as a namespace. The other part imports it with using static, so it is probably a static class and needs the same form here. The MahApps dialog import looks unused and can go.

For the end of a search, I'll write a handler for TCP_Model_Over_Timer. It stops the timer first, then does all of its work through Dispatcher_BeginInvoke.Make_Action. TCP_Model_IPs is only changed on the UI thread, so reading it from the timer thread could collide with an insert in progress. On the UI thread, each announced model that has no entry in Devices_Collection with the same IP becomes a new Device. That Device is built from the Appid, because its channel layout depends on it. It gets Devid, IP_STR, MAC_STR and Device_Name, and its state is Real. The handler then collapses the searching border and enables the refresh button. I match on IP rather than MAC because IP is what the connection uses. A repeated search must not add the same mixer twice, so mixers already listed are skipped.

InitParam is where the one-time setup goes. It creates the five commands. BtnChangeCommand parses its parameter as a page position, since buttons pass strings such as "3". It also fills every slot of both queue arrays with an empty list, hooks the four timer handlers, and registers Clear_Mute, Change_Sample_Rate and Language_Change. Finally it puts gainPage in the bottom frame. The frame handler has a null guard for the channel queues but none for the DCA ones, so filling both up front is the safe choice.

Page binding goes into a public Updata_Page_DataContext, which runs again every time Current_Dev is replaced. It assigns each page its singleton view model. The auto-mixer page is the exception: its view model lives on the device, so it takes Current_Dev.AMPVN and has to be refreshed on every device change. The method then notifies the "Rest_*" messages so the page view models rebind to the new device. On startup I post it through the dispatcher rather than calling it directly. The page view models read MainViewModel.VM, and that field is probably assigned only after the constructor returns. A direct call would run too early.

I'm also adding a static Is_Connect, false by default. While it is true, edits are sent to the mixer and the mixer's echo updates the view. While it is false, edits change only the local copy. The send paths elsewhere probably need to check it, and I still need to look at which of them do. Change_Current_Dev also has to call Updata_Page_DataContext.

Tests should cover several things. Two search cycles with the same mixer must leave a single list entry, with Real state and the announced name, MAC and Devid. After the timer fires, the overlay is hidden and refresh is enabled. BtnChangeCommand with "3" must switch to position 3. After a device switch, the auto-mixer page must be bound to the new device's view model. A DCA echo arriving right after startup must not throw.